Reading a column through DataAccessHelper.GetValueFromReader returns an untyped object, so every provider has to cast the result to int, DateTime or byte[] itself, even though the fallback value already shows the type. The call should return that type directly, so the casts scattered across providers can go away.

Today GetValueFromReader takes the reader, a column name and a fallback value, and hands back an object. Every provider follows the same pattern. It casts to int for ID and Position columns with a 0 fallback, to DateTime for blocked-date columns with DateTime.MinValue, and to byte[] for roles columns with new byte[0]. In one place the fallback is written as (int)0 even though the call is already cast. The fallback always has the expected type, so I want the helper's return type to follow it. Callers then stop casting, and C# infers the type from the fallback argument. This means reworking the helper itself, which I still need to open, and then removing the casts in every provider, including the ones that call it by its fully qualified Fenvolia.Data.Access name.

The risky case is a column whose stored type differs from the fallback's type, for example a non-int numeric column read with a 0 fallback. That probably needs a conversion instead of a plain unboxing cast, and I need to check how it behaves. Tests should cover four things: a present value is returned as int, DateTime and byte[]; a null or missing column gives back the fallback; and a mismatched numeric column behaves as intended.